While a fishing state transition is running, the shared `FishingManager.eFishingState` already reports the new state. Code that runs during the switch probably needs the state being left, so it misbehaves. The shared value should change only once the transition has finished.

The state-switch method in InGameProc stores eState in m_eFishingState and writes the same value into the static FishingManager.eFishingState right away. Only after that does it check whether the state object differs, or is the tutorial ready state, and call m_FishingManager.ChangeState. Inside that branch it writes the static a second time. So any exit or enter logic that ChangeState triggers reads the target state, not the one being left. That is probably the source of the wrong behaviour; I still need to look at which states read this static during the switch.

The write should not stay in both places. I'll make a single assignment at the very end of the method, after the branch. That way ChangeState and the Ready/ReadyToCast UI update still see the old value. The end result is also the same whether or not the branch runs: when the state object is unchanged, the static still picks up the new enum. A test should confirm two things: the static holds the previous value while ChangeState runs, and it holds eState once the method returns, both when the branch runs and when it doesn't.